The test comments across the suite point to issue numbers, such as "(issue 188)", "(issue 180)" and "issue 179". Those numbers mean nothing to someone reading the code without the tracker. The comments should stand on their own and describe the behaviour each test pins down, so they stay clear if the tracker moves or goes away. Where a reference carries the reason, like "the list stretched it", that reason should stay in plain words.

In FrameworkTests, four comments end with or embed a ticket number. The trimming-beside-a-corner test ends with "(issue 188)", and so does the test where a block is clicked beside a line drawn after it. The hatch-with-holes islands test ends with "(issue 180)". The extend-an-arc comment puts "issue 179" inside its parenthesis next to the 延長する曲線 row name. Each comment already describes the geometry and the expected result in full, so the number adds nothing. I remove it and keep the rest of the wording as it is: the 4 mm and 3 mm distances, the radii 8, 4, 2 and 1, and the 126.87° end. For the extend case I keep the parenthesis with just the row name.

The same clean-up runs through the other test files. In most places the reference simply goes. Where the ticket number carries meaning, I rephrase rather than delete. "issue 132: the 96x72 list stretched it" becomes "before, the 96x72 list stretched it", and "issue 154: it took the codes…" becomes "before, it took…", so the earlier fault stays described. The DXF round-trip comment says "the drawing of the issue" and needs rewording to "a drawing of…". The comments in the further files still need a look for any remaining "issue" mentions. Nothing executable changes, so no test behaviour shifts and no new test is needed. A build and a run of the suite only confirm that nothing was touched by accident.